Backing up to a USB drive should carry the report/print-template files along with the program's database, and this should work with the form's default settings, where the template option is checked. Today the backup test has to switch the template checkboxes off on both the backup and restore tabs. A user who leaves the defaults alone should get a complete backup that includes the reports folder and can be restored.

The test U盘备份带走数据库恢复时带回 opens Form2_备份数据到U盘, points TextBox1U盘目录 at a temporary folder, clicks Button1开始备份 and waits for the button to be enabled again. It then checks that the copied database (Excel.exe in the backup folder) holds the test row, deletes that row, restores from the backup and checks the row is back. Before both runs it clears CheckBox1打印模板文件 and CheckBox1恢复打印模板报表文件. That means the template and report path, which is checked by default, is never exercised. It is probably switched off because that path fails or leaves the backup incomplete. I still need to look at the backup and restore routines to see how they copy the 报表 folder and why that goes wrong.

I'll fix the copy in the form rather than keep the test working around it. The test should use the defaults, so it stops touching either checkbox. After the backup it should assert that a 报表 directory exists inside the single backup folder. The restore then runs with the template option still checked, and the row count must come back as "1". Together these show that copying the reports does not break the database round trip. One edge case: the 报表 source may be missing or empty on a fresh install. The copy should still produce the folder, or at least not fail.